Three things on the main menu are wrong. In the campaign screen, the last mission never appears and its medals are not counted, even when it is not hidden. The projector's whirr starts silent instead of at its normal volume. And when the menu opens, the background layers should stand still until the camera moves away from the chosen plane. The menu should behave correctly from the first frame.

The campaign count is the main cause. CampaignData.missionCount loops while i is less than missionData.Length-1, so it never looks at the final entry. A last mission that is not hidden is therefore missing from the listing and from the medal total. The fix is to loop over the full length. I will pin this in the existing campaign-screen test. After reopening on the last page, I set missionData[4].hidden to false, reopen the screen, and expect "CampaignSlot2Title: 5" and "CampaignMedals: 0/6". The medal figure depends on how the screen adds up medals per listed mission, so I need to check that 6 is really what three more medals per visible mission gives.

For the projector, BootScene sets the audio source volume to 0. The new test finds the ProjectorEffect and asserts that its source is playing and that its volume equals maxVolume. I still need to confirm the sound starts playing on its own once the menu loads. For the layers, I expect the camera to start at the chosen plane, so nothing moves before the player drags. I'll check the Clouds transform's z is 0 right after the menu opens, in the test where Mission1 is Awesome and a non-default plane may be chosen. That catches a parallax offset applied on the first frame. The code that places the camera probably needs a look to make sure it starts at the chosen plane rather than sliding there.